The debug readout that prints the current attack throws a null reference exception between attacks, because no current attack exists then. The readout should keep working during those gaps and just leave the attack name blank.

In the else branch, the debug text builder appends "Attack: " plus m_CardManager.Ref.CurrentAttack.name and dereferences CurrentAttack without a check. Between attacks CurrentAttack is null, so building the string throws. The pattern ID and row lines that follow already use ?. with fallbacks of -1 and 0, but they only help if Ref itself becomes null. The existing comment says as much: the attack name line has already dereferenced Ref without a check.

I want a blank name, not placeholder text, so I use CurrentAttack?.name. Concatenating a null string in C# gives just "Attack: ". I'll leave Ref unguarded on that line, since this branch probably runs only when Ref is valid, and I'll shorten the comment to match. If CurrentAttack is a Unity object, ?. ignores Unity's overloaded null check, so that still needs a look. A test should build the output with CurrentAttack null and expect "Attack: " followed by the pattern ID and rows, with no exception.